While a stream is muted, the player keeps decoding and queuing incoming audio that nothing drains, so memory grows without bound. Stopping the player also leaves its AudioStreamPlayer node unfreed. Muted streams should hold steady memory, and stopped players should release their node.

Right now PushData always decodes into outputPcm under decoderLock and queues every sample. The summary comment already says the queue keeps growing if Process stops draining it, and while muted Process drains nothing, so a long mute leaks. The simplest fix is to return early from PushData when streamInfo.IsMuted is set. Skipping the decode is fine because muting resets decoder state anyway (BaseAudioPlayer now takes decoderLock around ResetState), so no decoder history needs keeping. The embedded player gets the same guard. Edge case: IsMuted can flip mid-push; a chunk that already passed the check still decodes under the lock, which is acceptable.

On stop, the node is only removed from utilityNode. A removed node stays alive, so it also needs QueueFree, and only when the node isn't exposed via exposeAudioStreamPlayer. The capturer's DeferredStop has the same gap. Tests should check that the queue stays flat while muted and that the node is freed after Stop.